In arcade mode, the broken-box count on the clear screen comes out too high. After the last box is destroyed, it keeps going up on later frames. The result screen should show exactly how many boxes were broken, so the final tally is correct.

The check in `StageLoop` only looks at whether `stage1.hp == 0`. On the last box no replacement spawns, so `stage1` keeps pointing at the destroyed box and its hp stays 0. Every later frame the block runs again. Each time it increments `gameControll.breakBoxes`, goes back into the else branch, and sets `arcadeClear` and `countLeftBox` again. So the counter drifts upward until the result screen reads it. The scaling code already avoids this stale reference by checking `!arcadeClear`.

I'll add the same `!arcadeClear` condition to the hp check, so the block runs once for the last box and then stops. That matches the guard that already exists, and I'll update the comment to say both places rely on it. The other option is clearing `stage1` after the last box. That would probably push null checks into everything else that reads it, so I'd rather not. The test should wait past the clear and check that the `BreakBoxes` text on the clear screen equals the number of boxes actually broken, not a larger number.